Collecting the template items for an indexable item is unfinished. The entry point already hands off to a name-tracking walk that does not exist yet. It should return the template itself plus every template built on it, found through referring items, and stop on circular references.

FetchAllTemplateItemsForIndexable already calls an overload that takes the indexable and a fresh HashSet of names, but that overload is missing. I need to write it as a recursive walk. If m_TemplateManager.IsTemplate says the item is a template, I add the item. Then I ask m_ReferrerItemsFetcher.FetchReferrerItems for the items that refer to it and recurse into each one, merging the results with the existing AddElementsToList helper. A referrer that is not a template contributes nothing, and the walk does not pass through it.

The visited set matters because referrer links can loop. Without it, a template hierarchy with a cycle would recurse without end. I key the set on Item.Name because the entry point already creates a string set. The catch is that two different templates sharing a name would collapse into one, which probably deserves a look.

Tests should pin down four things: a chain of derived templates comes back in full, a cycle terminates with each template listed once, a non-template start yields an empty result, and non-template referrers are ignored.